The edit-and-continue bookkeeping method `__ENCAddToList` in the `My` namespace uses meaningless local names: `__ptr`, `obj`, `num`, `num2`, `num3`. That makes its compaction loop hard to follow and review. Please give these locals descriptive names so the intent is readable. Keep the behaviour exactly as it is, and keep it consistent with the matching cleanup in the rest of the project.

`__ENCAddToList` takes a lock on `__ENCList`. When the list's Count has reached its Capacity, it walks indices 0 to Count−1 and copies each live `WeakReference` down to a write position. It then removes the tail from that position onward and shrinks Capacity to Count. After that it appends a new `WeakReference` to the value. The logic is fine; the problem is only that `num`, `num2` and `num3` hide which counter is the write cursor, which is the upper bound and which is the read cursor. I'll rename them to `kept`, `last` and `index`, rename `__ptr` to `reference`, and rename `obj` to `list`, since that is what the monitor is held on.

This is a pure rename. I'm deliberately not restructuring the loop into a for loop or using `RemoveAll`, because this stays a mechanical, easily verifiable change. I'll also keep the `checked` block and the explicit Monitor.Enter/Exit in try/finally. The same renaming goes into the `SetupRevitINI` copy of `__ENCAddToList`, the `MySettings.Default` lock local, and `SearchFile`'s locals, so naming stays uniform. The things to watch are that Enter and Exit still refer to the same variable and that `RemoveRange` uses `kept` for both the start and the count. Any existing tests probably just need to keep passing; behaviour should be identical.